The Gx protocol command builders, including the WIFI on/off setter, are full of redundant casts such as (UInt32) on values passed to Util.ConvertIntToBitArray and (byte) on error-code dictionary keys. They make the code noisy. I want them gone without changing any encoded frame or error message.

Right now the WIFI switch builder casts onOff to UInt32 before writing it as 8 bits, and the response parser builds a Dictionary<byte, string> whose keys 0x00 and 0x01 each carry an explicit (byte) cast. Sibling builders follow the same pattern for tag literals and sentinel comparisons. The casts add nothing. Integer constants such as 0x00 and 0x01 fit in a byte, so C# converts them implicitly as dictionary keys. The literals and onOff should also bind to ConvertIntToBitArray without help. The output is fixed by the bit-width argument, 8 here, not by the cast.

I am dropping the casts rather than retyping parameters, because the goal is readability with identical output. I still need to check onOff's declared type and the overloads of ConvertIntToBitArray. Without the cast, a different overload must not be picked, and the call must still compile. A test should pin the exact bit array for onOff values 0 and 1 and check that the error-code lookup for 0x00 and 0x01 returns the same strings as before.